Restoring a backup by the name it was saved under doesn't work reliably. Restore should accept either that name together with the backup directory, or a full path. A name with no matching backup should be refused while the database is still untouched and usable. After a successful restore, the client should show the restored rows rather than the old ones.

Today Restore closes Storage and the TransactionManager first and then passes the request straight to Storage.Restore. It makes no attempt to turn a bare BackupFileName into the file that Backup wrote. A restore by name therefore probably looks in the wrong place. Worse, if the backup doesn't exist, the failure only comes after the managers are already closed, so the database is left unusable. I want to resolve the file before anything is closed. First I try BackupDirectory combined with the name plus ".lbbak", matching how Backup names files. If that isn't there, I accept BackupFileName as a path in its own right. If neither exists, I throw FileNotFoundException, which the existing catch should probably turn into an error response. I rewrite BackupFileName to the resolved path rather than changing Storage.Restore's contract, and I update the summary to match.

On the client side, the data sets still hold the pre-restore rows, so they need refreshing when the response is Ok. A test should back up a database and add a row. It should then check that restoring a missing name throws while the data stays readable through a fresh connection. Finally, restoring the real name should give back exactly the original rows, and saving afterwards should still work.